The animator and RPG player APIs carry misspelled public names: "SetTrrigerParam" instead of "SetTriggerParam", and camera "Resh…" methods instead of "Refresh…" (with "OffSet" instead of "Offset"). Callers have to type the typos. Give these methods correctly spelled names so the API reads cleanly and is easier to find.

Right now the trigger setter is exposed as SetTrrigerParam on both the animator interface and IRPGPlayerComponent. Its implementation just calls SetParam(name, 1), and the player component forwards to PlayerAnimator. The camera refresh methods are ReshZoomRange, ReshRotateSpeed, ReshZoomSpeed, ReshCameraModel and ReshOffSet. The behaviour is fine; only the spelling is wrong, and it has leaked into the XML doc comment ("设置Trriger参数"). I'll do a straight rename and skip keeping obsolete aliases. That keeps the interfaces small, and in C# every caller that still uses an old name will fail to compile, so none can be missed quietly.

The rename has to reach every implementer and caller together. That means the interface declarations, the animator implementation, the player component's forwarding method, the input-trigger loop that calls animator.SetTrrigerParam for each ManagerParamName, the startup sequence that calls the Resh… methods, and these test files. In RpgTests, two tests call SetTrrigerParam("Jump") and now need SetTriggerParam. Their assertions, such as the "jump" state beginning after one tick, should stay as they are. They confirm the renamed method still fires the trigger.